A point cloud dropped in as "Point Cloud (Database)" cannot export its points: its context menu has no "Export points..." entry, although surveys already offer one through the export dialog. Its extent is also unreliable. The bounding box and the pivot depend only on the octree root. When the database is opened before its build has started, the viewer can stay stuck on an empty octree. The cloud should offer "Export points..." with the same dialog, overwrite prompt and saved-file message that surveys use. Its bounding box should cover every point, in centimetres, so that zooming and merged clouds report the right extent.

Today `OpenViewer` opens the finished database, loads the node hierarchy into a new `OctreeNodeRendering` root and adopts it whenever `LoadNodesHierarchy` returns true. It then sets `drawInfo.Pivot_cm` from `root.tightBBox.Center`, and `GetBoundingBox` transforms a copy of `root.tightBBox`. Two things go wrong. First, the pipeline counts as finished before it has run. A database opened at that point can load successfully yet hold no octree, and the viewer latches onto that empty root and never retries. Second, the boxes are probably not in the units that `OctreeNodeRendering` draws in. The pivot name and the rendering both expect centimetres, yet the root box is used as loaded. Relying on the root's tight box alone may also miss the extent of its descendants.

My plan is to build one box as the union of the root's and every loaded node's `tightBBox`. If the load fails or that box is invalid, I close the database and return false, so the next call opens it again. Otherwise I call `ScaleCubicBBoxToCM` on the root and on each node, keep the union as a private `cloudBox_cm`, and take both the pivot and `GetBoundingBox` from it. I also pass an extra argument of 100 to `LoadNodesHierarchy`; I still need to confirm what that parameter means. I keep the union in its own field rather than reading it back from `root`. That way the drawn octree and the reported extent stay separate and clearly named by unit. Closing the database matters; otherwise a half-opened handle would leak on every retry.

For export, the dialog, overwrite check, command and success or error messages currently live inline in the survey's `onExportPointsMkb`. I will lift that body into a static `PointExportFactory.ExportPoints(sources, factoryType, label)`. The survey then calls it with `FactoryTypes.Dtm`. The cloud's new `GetContextMenuItems` adds "Export points..." that calls it with `FactoryTypes.PointCloud` and the cloud's label. This avoids a second copy of that logic.

A test should drop a small .xyz grid as a database cloud and wait until it is finished with all points. It should check that `GetBoundingBox` equals the points' extent in centimetres. It should then run "Export points...", fill in format, name and folder, and check the written file's line count and its first and last lines. Merging that cloud with a second one should produce the summed point count and a box spanning both.